The public database wrapper methods UpdateSQLRecord, GetSqlRecord and InsertSqlRecord name their first parameter sqlTableType. Callers actually pass a table name there, such as kStudentLessonTable, so the name suggests a type code and misleads anyone reading the signatures. The parameter should be named for what it holds, as part of a wider naming cleanup. This is a readability change only, and behaviour must stay exactly the same.

Each of these three methods takes a string and hands it straight through to the underlying native call: UpdateRecord, GetRecord or InsertRecord. Each call sits inside a try block that catches DllNotFoundException. Nothing in these wrappers reads the string as a type. Callers elsewhere pass a table constant, for example kStudentLessonTable in the Exists method, so tableName is the accurate name. I'm renaming only the parameter and the place where it is forwarded in each method. The signatures keep their parameter order and types, and the native declarations stay as they are. GetSqlRecord still marshals its results back through an IntPtr array with Marshal.PtrToStringAnsi, because Mono does not copy an out string array back.

One edge case is named arguments. The wrappers are public, so any caller that writes sqlTableType: would stop compiling. I should search for that before going ahead, though positional calls are probably the norm here. Other files get the same kind of cleanup at the same time, such as resultsFields and getFields in Exists and kFieldListEnd in GetSQLDataRecord, and none of them change any logic. No new test is needed beyond existing coverage. Any test that exists should still show that a get on a known table fills rFields and returns the same record count as before.